The EditableEnumViewModel wrapper for the tree item's editable icon size has no constructor that accepts the native model pointer. It also lacks support for mirroring add and remove changes into its managed value collection. Because of this, the icon-size editor cannot be built or kept in sync with the native model. It should behave like the other editable enum wrappers.

Right now this class declares its fields, including m_AssignValueCommand, but nothing builds it from a Cnc.Common.Observable.ITreeItem.IEditableIconSize pointer. The base class probably requires overrides for adding and removing collection values, and this class does not provide them. I'm giving the same treatment to the other enum editors: DebugLevelEditor, CoordinateEditor, WorkOffsetEditor and the plane assignment and icon editors. Each of them has a constructor taking the native editable interface pointer and passing it to base. That constructor creates a RelayCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty, so the command gets torn down with the other properties.

AddCollectionValue and RemoveCollectionValue unwrap the OpaqueBlock42 through Module1.HeldValue<TreeItemViewModel.IconSize> and then add or remove it on the ObservableCollection. Writing these by hand in the same shape as the sibling editors keeps them consistent. The file needs a System.Collections.ObjectModel using. A test should construct the view model from a model pointer and check two things. First, adding and removing an IconSize on the native side should update the collection. Second, disposing it should destroy the assign command.